Three helpers in this utility class misbehave on ordinary input. Looking up an image codec by file extension matches on partial text, so ".jp" is taken for a JPEG codec. Comparing two files leaves the first file open when the second cannot be opened. Reading a shell command from the registry throws when the command key has no default value. Each of these should behave predictably: exact extension matches, no leaked handle, and an empty result instead of a crash.

The codec lookup lowercases the codec's FilenameExtension and calls Contains with the requested extension. That list has entries like "*.JPG" separated by semicolons, so any fragment such as ".jp" matches. I'll split the list on ';' and check for the whole entry "*" plus the lowercased extension. That keeps the case-insensitive behaviour and needs no regex. A test should show ".jpg" finds the JPEG codec and ".jp" finds nothing. In CompareFile, file0 is opened first. If the FileStream for file1 then throws, file0 is never closed. I'll wrap only the second constructor in a try/catch that closes file0 and rethrows, so the caller still gets the same exception. I'm leaving the later comparison logic alone. A test can point filePath1 at a missing file, expect the exception, and then confirm filePath0 can be opened for writing or deleted.

For the registry command text, GetValue("") returns null when the key has no default value, and the following Regex.Match throws. Passing string.Empty as the default to GetValue gives the regex a string that simply doesn't match, and this avoids a separate null check. I still need to check what the code after the match returns when nothing matches. Probably that is the same empty result already used for a missing key. Alongside this, the property converters elsewhere switch from a null component to context.Instance, and those are separate fixes.